The treasure chest reward script is hard to follow because several members have placeholder names. The callback that appends the "tap to open" prompt is called setReadyToOpen2. The helper that frees the lock and knocks it off the chest is called doLockStuff. The saved original chest scale is a local named v. Please give these names that say what they do, so the open sequence reads clearly. Behaviour, timing and on-screen text must stay exactly as they are: the prompt still appears through the delayed call, and the lock still comes off at the same moment.

The chest script uses DOTween to sequence its reward animation. The ready-to-open step schedules setReadyToOpen2 with DOVirtual.DelayedCall(a_delay, ...). That callback appends the translated "treasure_chest_tap_to_open" string to Description.text, after the double-reward text. In the opening step, a Vector3 named v stores the chest's scale, built from localScale.x on all three axes. The chest is then tweened to (v.x, 4.0f, 3) and elastically back to v. At chestShakeTime - 0.8f, doLockStuff runs; it sets Lock.isKinematic to false so the lock gets knocked off. None of these names says what the code does. The "2" suffix on setReadyToOpen2 suggests a second version of something that does not exist.

This is a pure rename, so I choose names that describe the action. setReadyToOpen2 becomes showTapToOpen. doLockStuff becomes knockLock, which matches the comment about knocking the lock backwards. v becomes chestScale. I could split the opening routine into smaller methods, but that would move tween setup around and risk changing delays. Renaming in place keeps every SetDelay, ease and duration the same.

Both methods are private and referenced by method group in DelayedCall. I should still search the project for string-based references, such as Invoke, SendMessage or animation events. Those would break silently, with no compile error. Inside the file, each name has one definition and one DelayedCall site to update. The same cleanup touches other files, for example renaming across to specialModes in the hidden-object game. It also replaces the literal 20 with Portal.PORTALS_PER_LAND and drops a redundant TweenCallback wrapper. I keep this file's edits to renames only.

I don't expect an automated test to cover tween timing here. The check is manual. After the delay, the tap-to-open prompt must still appear below the reward text. The chest must still stretch and spring back to its original scale. The lock must still become non-kinematic and fall at the same moment the particles start. A successful compile confirms all method-group references resolve.